Accepting a team invitation with the gamepad does not lead anywhere. The invitation tip closes and the acceptance goes to the server, but when the server then sends the room's information the team room probably never opens. A pad player is left on the main screen and cannot get into the team they just agreed to join. What is wanted is the whole flow working on the pad: take the invitation, land in the room, ready up, and leave the team with B, with a confirmation before leaving. The flow also needs a test so it does not quietly break again.

The accept button for the invitation tip hides the FriendTip, clears TeamUIPanel.s_CurInVite and resets s_HasShowInvite so the next invitation can appear. It does not set s_NeedOpen. My inference is that TeamUIPanel checks that flag when TSM_CUSTOMTEAM_INFO arrives to decide whether to show RealPanel, so a member who accepts by pad never sees the room. The fix belongs in OnClickAcceptInvite: set s_NeedOpen to true next to the other resets and note it in the summary comment. I prefer this to opening the room on click. The server has not confirmed entry at that point, and raising the flag lets the room open on the message that actually means "you are in".

On the test side, PadScreens.Enter resets PanelUIController, MembersDataPool, TeamPanelController and TankNetDataHolder.sMemberItems, but none of TeamUIPanel's statics. A lobby test would therefore inherit an invite list, a shown-invite flag, tanks or a leader flag from an earlier test. So Enter has to clear s_NeedOpen, s_InviteList, s_HasShowInvite, s_MyTank, s_LeaderTank and s_isTeamLeader as well.

The scene itself needs building as a screen set, in the same style as the existing ones. It covers TeamUI with TeamUIPanel, the FriendTip and QuitTip as TeamTip objects with their Yes and No handlers, and RealPanel under ZuDuiPanel. RealPanel holds two mode buttons (ModeI2 carries m_Mode 1), ExitGame, a UIInput, the Close button, and seven SubPanel slots as TeamMember. StartGame, StartPre and CancelP share OnClickStartOrReady with m_Index 0, 1 and 2. Both tips, StartGame, CancelP and the room start hidden. That leaves StartPre as the visible button for a member, matching what a member's room shows. The pad panels InviteTipPanel, ExitTipPanel and ZuDuiPanel are added after the other game components and after the hides, but before TeamUIPanel itself. TeamUIPanel's fields, including m_FModes and m_Members, are linked last.

I also want a small helper that builds the TSM_MENBER_INFO message. It should list Max (77) as captain and ready at position 0, and Tom (42) not ready at position 1, with each tank passed in. Tests can then vary the models without copying JSON.

The test should pin the path a pad player takes. First comes an invitation from Max (77) through TSM_INVITE_FRIEND. The InviteTipPanel should become the top panel with focus on FriendTip/Yes, and A should send TCM_ACCEPT_INVITE carrying the tank "t1" and whoID 77. Then TSM_CUSTOMTEAM_INFO with mode 1 and maxNum 7 arrives, followed by the members. The test waits until s_LeaderTank is set, since that marks the members as processed. At that point ZuDuiPanel must be on top with focus on ModeI1, the sign that the room really opened. Two presses of Right must land on StartPre, and A must send "[depot] 64:6". Finally, B must raise the ExitTipPanel with the text 确定要退出队伍吗？ in QuitTip/m_Tip, and A must send "[depot] 64:5".

A few edge cases are worth keeping in mind. Hidden StartGame and CancelP must be skipped by navigation, or the two Right presses would land elsewhere. Waiting on the leader tank rather than on the room message avoids a race in which focus is checked before the members have been laid out.